Three tests in CloudSyncTests start the same way. Each creates machines PC-A and PC-B, gives A one record for "11912345678" named "Ana", syncs A, and then syncs B. The five lines are copied into each test. That makes the tests longer than they need to be, hides the step each test actually checks, and means a change to the shared starting state has to be made three times without any of them drifting. The same starting state should be built in one place, and the three tests should keep their current behaviour and assertions.

Right now Clear_RemovesTheCloudDataAndAnotherMachineKeepsItsLocalCopy, Sync_RetriesAConflictWithTheStoredVersion and Sync_KeepsALocalEditOverADeletionFromAnotherMachine each repeat the same five lines. They call NewMachine("PC-A") and NewMachine("PC-B"), assign the seven-field record {"11912345678", "Ana", "", "", "", "", ""} into machineA.Records, run SYNC on A and then on B. Only after that does each test do its own work: a CLEAR on A, an edit on B that causes a conflict, or a deletion on A against an edit on B.

I'll add a private instance function, SyncedMachines, next to NewMachine. It builds both machines, seeds A's record, syncs A then B in that order, and returns them as a Machine() array. It has to be an instance method and not Shared like Ok, because NewMachine is probably an instance method tied to per-test state such as a temp folder or a fake cloud. A short doc comment says what state the machines are in.

I return an array instead of writing a small tuple or class. Each test then takes machines(0) and machines(1) into machineA and machineB on one line. That keeps the names used in the rest of each test, so none of the later statements change. The sync order matters: A must push before B pulls so that B ends up holding the record. The helper has to keep that order, or the conflict and deletion tests would start from a different state. Records is a dictionary whose values are arrays that the tests modify in place, for example machineB.Records("11912345678")(1) = "Ana (B)". Each call to the helper builds fresh arrays, so one test cannot affect another.

No production code changes. Other tests that set up only one machine, or a different record, stay as they are. The check is that all three tests still pass with the same expected Ok messages, especially "Cópia local mantida após limpeza da nuvem." from B's SYNC in the CLEAR test. That result shows B held the record before the cloud was cleared.